The shared model types this code uses have renamed their enum members to a single naming style, so the section-cutting code no longer builds. It still refers to the old names for bolt types, entity levels, line–plane intersection results and the intersect settings mode. The code should compile against the current names and keep the same behaviour. That means cable bolts are still recognised as new bolts, face and edge loads are still sectioned, and edge loads are still checked for crossing the cut plane.

This file checks several enum values that no longer exist by those names. A bolt node counts as new when its applied `BoltData` has `BoltType.CableBolt`. Loads are split by `EntityLevel.FACES` and `EntityLevel.PATHS`. A path segment is valid when `Geometer.lineSegmentPlaneIntersection` does not return `LineSegmentPlaneIntersectionType.NoIntersection`. Further down, an intersect call is built with `IntersectSettings.Mode.BOTH`. In the other files the same kind of rename is happening. `Face`, `Edge`, `Vertex`, `Entity`, `None` and even `SurfaceBody` are becoming `FACE`, `EDGE`, `VERTEX`, `ENTITY`, `NONE` and `FACE`. So I'll move this file to the same names.

Most of these are direct renames. `CableBolt` becomes `CABLE_BOLT`. `NoIntersection` becomes `NONE`. The face branch uses `FACE`. The `PATHS` branch becomes `EDGE`, because that branch casts `CleanEntity` to `MultiLinearPath`. That matches the other files, where `EDGE` loads are viewed as `MultiLinearPath`. The face branch would break if two old levels now folded into `FACE` and were meant to be told apart here. I should confirm the enum has no separate surface level that still needs its own branch.

The intersect mode is the one I'm least sure of. `BOTH` has no obvious uppercase twin. The matching member appears to be `MultiIterations`, but that name suggests iteration behaviour rather than "both sides". I need to check the `IntersectSettings.Mode` definition to make sure the intersection results do not change. A test should pin down three things. A cable-bolt node is still flagged as new. Face and edge loads each go down the right branch. An edge segment that misses the plane is rejected, while one that crosses it is accepted.